Searching in the mailing group members screen always shows the members of group 1, whatever group is open. Searching should list the members of the group the user has open. Otherwise the screen shows the wrong people, which makes it misleading for any group other than the first.

In the builder, GetViewModel already loads members using view.MailingGroupId. Search ignores that and calls GetMembersDemogrpaphicsList(1), a hard-coded id. Search only receives the view model, not the view, so it has no way to know which group is open. The fix is to have GetViewModel copy view.MailingGroupId onto the view model's MailingGroupId. Search then passes viewModel.MailingGroupId to the service. I could change Search to take the view as well, but that alters its signature for callers. Carrying the id on the view model keeps the current call pattern and makes the model hold its own state. The model probably needs a MailingGroupId property; I still need to check that it exists.

For the test, I want a group id other than 1, so 7, which would have failed under the hard-coded value. I mock the view to return 7 and set up the service to return a known list only for 7. Then I assert that Search, run on the model from GetViewModel, returns that same list instance.